The test helpers can register a device and its customer, but they cannot lay down the AS400 cross-dock data that the dock calls read: a header, its door and routing, its details and their exceptions. They also cannot read back what the dock calls leave in the MinovioMobile tables for a phone. Those tables keep rows from earlier runs, so a test cannot tell its own rows from old ones. I want the dock and local-event tests to be able to set up one control number cleanly and to check the trail rows written for their own phone.

Right now `Device` clears and inserts the `dbo.Asset`, `dbo.Department` and `dbo.Customer` rows in Brims for a phone, and that is all the setup the tests get. The dock calls also write to `DataDockMulti`, `SaveDockMulti`, `SaveDockSql` and `SaveDockLocal` in MinovioMobile, keyed by `TelNo`, and nothing clears them. A test that expects exactly one saved event, or a certain method name in the trail, would see rows from earlier runs. Since every test calls `Device` for its phone before it does anything else, that is the natural place to delete those four tables' rows `WHERE TelNo=?`. Each test class then starts clean without remembering the table list itself. The local-event test still clears `SaveDockLocal` by customer and unit on its own, because it seeds rows that share that unit.

For the AS400 side I want one call that makes a control number from scratch. It deletes the control number from `CROSSDOCKH`, `CROSSDOCKR`, `CROSSDOCKD` and `CROSSDOCKE`, then inserts a header with the given unit, trip, door and load/unload flag, a routing row at that door, and one detail per argument. Details come as "pro:type" strings split on the colon, which keeps the call sites short. The exception table keys on a column spelled `CDECRTL`, and I have to match that spelling exactly. The other fields get fixed values (terminal TOR, destination MTL, date 20261213, and the dock-in and dock-out fields IN, TM, OUT, OUTT). That way tests can assert on them. Exceptions get a separate small insert, because a test adds them to a detail after the load is made.

Reading the trail has a timing problem. Some of these rows are written by a thread, so an immediate select can come back empty. A fixed sleep would slow every test and could still fail, so I poll instead. The helper selects the phone's rows up to 50 times, 100 ms apart, and stops once it has at least `atLeast` rows. It returns the last table it read either way, so the caller's assertion reports what was actually there. With the default of zero it returns after the first read, which is right for rows written synchronously.

The new dock and local tests exercise these helpers directly. Method names in `DataDockMulti` are trimmed before comparison, in case the column pads them. I also need to check that each insert supplies a value for every column of its table, since the inserts give no column lists.